Our custom-border control's handling of the non-client size calculation message misbehaves when wParam is zero. In that form, lParam points to a single window rectangle. The handler treats it as the full NCCALCSIZE_PARAMS block, reading and writing beyond that rectangle. That can corrupt caller memory or crash. The zero-wParam case should touch only that one rectangle. The border inset and the one-rectangle case must keep working.

In the 0x0083 handler, the zero-wParam branch marshals lParam straight into a WinAPI_NCCALCSIZE_PARAMS with PtrToStructure. It shrinks rgrc0 when m_ShowBorder is set, then writes the whole struct back with StructureToPtr. With wParam zero, Windows only supplies one RECT at lParam. So both the read and the write overrun the caller's buffer, and the write is worse because it clobbers whatever follows. The wParam-equals-1 branch really does get the full struct, so I leave that alone.

I could add a separate RECT-only code path, but I'd rather keep the existing shrink code untouched. I'll build an empty WinAPI_NCCALCSIZE_PARAMS and fill only rgrc0 from lParam as a WinAPI_RECT. The border logic then runs unchanged against nccsizeparam.rgrc0, and only rgrc0 goes back to lParam. The write-back still happens when there is no border, so default handling sees the same values. I'll update the comment to say the zero form carries that one rectangle alone. A test should probably send the message with wParam zero against a buffer holding one rectangle plus guard bytes. It should check that the bordered inset still applies, as in the comment's 100x40 to 98x38 example, and that the guard bytes stay untouched.